The add/edit watch dialog has three faults. Opening a watch that has only some retrieval kinds, such as local folder retrievals with no FTP or server retrievals, fails instead of showing what is there. Deleting a tree item that has several children, such as a target with its nodes, does not reliably remove the whole branch with its list rows and tab pages. Saving can fill the result and close the dialog twice. Missing retrieval kinds should count as empty, deletes should take the whole branch, and a save should happen exactly once.

There are three separate faults here. In the save handler, both the first branch and the nested branch under nodeCont.m_Form call FillContainerFromDialog, set m_closedToSave and call Close. Neither one leaves the method, so execution falls through to the same three calls at the end. Ending each of those branches with a return is the smallest fix. The final fill-and-close still runs when neither branch was taken, including when the nested condition does not hold. I could restructure everything into one if/else chain, but the early returns keep the existing flow readable, so I prefer them.

RemoveWatchNode uses foreach over thisnode.Nodes, and each recursive call removes that child from the same collection. Changing a collection while enumerating it probably skips every other child or throws, so a branch is only partly removed. I could loop with "while Count > 0" on Nodes[0], but that loops forever if a call ever fails to detach its node. I could also walk the indices backwards, but that reverses the order. Copying the children into an array with CopyTo first keeps the order, and a failed removal stays harmless.

FillRetrievePage returns early only when all three arrays are null. If any single one is null, its Length is dereferenced and the call throws. I can fold a null check into each loop condition so a null array means no entries of that kind. Coalescing each array to an empty one would also work, but the loop guard is local and clear. The existing all-null early return can stay. I should also update the comments that describe the old behaviour.

Tests should pin down three things. A watch with only file retrievals and a rule opens, and the file retrieval root has the expected children. Deleting a target through the tree's context menu removes its whole branch. A save closes cleanly. Related fixes elsewhere, such as resetting target tags and carrying the tab page into new containers, probably still need a look for how they interact with deletion.